The code that reads CRL distribution point URLs from a certificate extension compares against bare numbers: point type 0 and general-name tag 6. Readers have to know the ASN.1 meanings to follow it. The checks should say what they mean, with behavior unchanged.

Right now the loop walks each DistributionPoint from CrlDistPoint.GetInstance, keeps only names whose PointType equals 0, and within those keeps GeneralName entries whose TagNo equals 6. It reads each match as a DerIA5String and adds it to the list. The numbers are correct, since 0 is a full name and 6 is a URI. But they are unexplained magic values, and the rest of this cleanup is swapping literals like 96/72 and -1 for named values.

The library already exposes DistributionPointName.FullName and GeneralName.UniformResourceIdentifier. Those say exactly what the code means, so I use them instead of adding my own constants or a comment. Behavior stays the same as long as they equal 0 and 6, which I expect. A test that feeds a certificate with a URI distribution point should still return that URL. A test where the name type is relative, or the general name is a non-URI such as a directory name, should still produce nothing.